The PDF schedule and terminal-plan output code still calls the old millimetre helper and the old text-spec shape, so it no longer lines up with the shared rendering API. It should build against that API again, with every page still sized and labelled exactly as before.

Today the schedule page writer sizes each PDF page by passing the millimetre width and height through Mm.Unit. Its cell text is drawn with a TextSpec that gives only the 2.5 mm height and Bold, so it leans on whatever anchor the spec fills in by default. The shared helpers are moving to a single conversion type, UnitConversion, with Unit, ToPoints and Point. Probably the TextSpec anchor loses its default. If so, the old call no longer says where the text hangs.

The smallest fix is to follow the new names and keep the behaviour the same. The page size goes through UnitConversion.Unit. The cell text passes TextAnchor.LeftBaseline explicitly, which I take to be the anchor it used before. That keeps the existing 1.5 mm inset and baseline maths correct. I leave the measurements alone, since coordinates stay in millimetres throughout. The sibling writers and font registry need the same rename, the legend and table code need their own call updates, and the header-band height update changes to a `with` copy. A test should pin down that the page dimensions come out unchanged for a known paper size. It should also check that cell text stays left-aligned on its baseline.